The problem form and the index form each have their own copy of the routine that uploads files to a cloud container and, unless told not to, registers them as updates of the subject's data. The two copies do the same job and can drift apart, so a fix in one may never reach the other. The problem form's uploads should behave exactly as the index screen's uploads do, with one routine doing the work for both forms.

In frm_問題, ファイルをアップロード takes one container type, an array of file paths and the アップデートしない flag. It complains with a message box if there are no files. Unless アップデートしない is set, it asks for update information through psアップデート情報入力. It then shows a WaitingForm and uploads each file to the blob named after the file. When updates are wanted it collects an アップデート for each file and passes them all to アップデート情報を登録. frm_Index has its own ファイルをアップロード. It takes pairs of container type and path, runs the same empty-check with the same message, and according to its doc comment registers updates in the same way. So the two are duplicates, and the index form's version is the more general one.

I'll make the frm_Index version Friend Shared so the problem form can call it without an instance. That only works if its body touches no instance state, and I still need to look at that body to confirm it. The frm_問題 method then shrinks to a Shared wrapper that pairs each path with the given containerType and returns the task from frm_Index. I don't need Async and Await in the wrapper, because it just hands back the task. Keeping the wrapper and its signature means the callers inside frm_問題 stay unchanged. The other option, deleting the wrapper and building pairs at every call site, would add noise and gain nothing.

The empty case needs care. The old code checked ファイル.Length = 0, and the shared code checks Not ファイル.Any on the projected sequence, which gives the same result for an empty array. A test should check three things: an empty array still shows the no-files message, a cancelled update dialog still stops the upload, and with アップデートしない set the files upload but nothing is registered.